Two rewards in the game cannot be claimed against our local server today. In the event book, a set that is complete (such as "First Arms", whose gear every hero starts with) shows as done, but pressing its claim button does not give the set's tech point. In the raid boss fight, once the player's points reach a points reward's threshold (specialitem.xml 95000001), claiming it from the bonus board gives nothing. Both claims should grant their reward into the bag exactly once, and afterwards the client should show the reward as taken.

The existing end-to-end tests reach the screens involved but stop short of claiming. On the event book, the vientiane/event book test only checks that it lists "Prologue" and "First Arms". The raid boss test buys AP with points and then takes the rank reward through TakeRankReward, but never touches the points reward. So the server probably has no handling, or incomplete handling, for the event book set claim and for the boss fight points reward. The client sends these requests, gets no proper answer, and nothing changes in the bag or on the board.

The server work goes in the other files. For the event book, the server needs to count a set as complete from what the player owns. "First Arms" should read "2/2" because every hero starts with its gear. When the client claims a complete set, the server grants the set's tech point, item 251, and marks the set claimed so a second claim gives nothing. For the boss fight, claiming a points reward should check that the player's points reach the threshold. It then grants the specialitem.xml 95000001 contents and records the claim so the bonus board shows it taken. Going by the test's expectations, the client reads that as bGetType == 2 on BossFightBonusItemBoard. I still need to confirm what the client's response messages carry for those flags.

I want to drive the claims through the real UI rather than hand-building the request messages. Pressing arms.m_Bg selects the set. Pressing MainScreen.self.m_EventBookWnd.m_GetBtn claims it. For the boss, m_OpenChangeBonusBtn opens the bonus list and m_GetRewardBtn on the board claims the reward. This matches how the existing tests use PressLater and RunUntil. It also checks that the client's own request shape is what the server accepts, not a message I wrote to suit the server.

There are a few edge cases. The claim must be once-only, so I compare item counts against a value read just before the claim and expect exactly one more: `had + 1` for item 251 and `potions + 1` for item 6001. I assume 95000001 holds a single 6001. The points reward claim comes after the AP purchase, which spends 50 points. The reward's threshold must still be met after that spend, or the test order needs care. A set that is not complete must not be claimable, but this test only covers the complete case.

The tests should pin down four things. "First Arms" shows "2/2" before any claim. Claiming it raises item 251 by exactly one and sets arms.bGetReward. The boss points reward raises item 6001 by one, and its board's bGetType becomes 2. I also update the comments above both tests to say that a complete set is claimed and that the points reward is claimed.